In the dialog for copying data from an earlier occurrence (ucbLanPhatSinh), the choice between appending new data and replacing old data is read by the option's position, not its meaning, so the copy can keep or delete rows against the user's choice. The chosen option must be honoured reliably.

Today, on confirm, the OK branch sets DialogResult = OK and only then fills idrefSaoChep and khongXoa. khongXoa is computed as ultraOptionSet1.CheckedIndex == 0, which assumes the first option is the keep-rows one. If the options are ordered differently, probably with the delete option first as in the import form's ultraOptionSet2, the flag is inverted. I'll read the meaning from the checked item's DataValue instead, where "True" is "Nối thêm dữ liệu mới", so reordering options can't flip it. That means the designer's DataValue for each item has to be "True" or "False", which I still need to check. Otherwise bool.Parse throws, and a null CheckedItem would also fail.

I'll also set both fields before setting DialogResult. Then if int.Parse on ucbLanPhatSinh.Value throws, the dialog is probably not left marked OK with a stale idrefSaoChep. Callers through the ShowDialog<T> overloads read ucbLanPhatSinh.Value again afterwards, so their reading of the occurrence needs a look too. A test should pin that choosing the append option gives khongXoa true and the other gives false, and that idrefSaoChep matches the selected occurrence once the dialog returns OK.